The rank screen has no way to show each rank's name. Players opening it from the hub should see every rank listed by name, one name per rank, so they can tell what they have reached and what they can still claim.

The constants class holds ExpLevel with 19 experience thresholds, but it has no names for the ranks. The new rank dialog writes each row's nameText by rank index, and the stats view shows the player's current rank by name. Tests expect the first rank to be "Recruit" and the second, reached after 300 exp, to be "Private". I am adding a static NameLevel array of 19 strings, one per rank that Perloader.AddRank sets up. It is read as NameLevel[level - 1] for the player's current rank, and by row index in the dialog. Keeping it next to ExpLevel, with the same length, follows the pattern this file already uses.

The length matters. The dialog loops over rankInformations.Count and indexes NameLevel with the same i, so NameLevel has to be at least as long as the count or it will throw. That still needs a check against AddRank. A test should pin down that row 1 shows "Private" and that a new player's rankText reads "Recruit".